The trackback list page has three problems. Delete links for trackbacks show up for anyone whose browser sends a blUser cookie, and the links carry nothing tied to the signed-in admin's session. A trackback ping with a missing or non-numeric id throws instead of returning a proper XML reply. Paging links after a search break when the search text contains characters such as spaces or "&". Admin links should depend on a real login and carry per-session data, pings should always get a clean XML answer, and searches should page correctly.

Today Get_Admin_Opt decides whether to render the delete link just by checking `Request.Cookies["blUser"] != null`. Any client can set that cookie. The link it builds points at Item_Delete.ashx with only the act, id and tid parameters. I want the check to go through UserModule.UserName, so it follows the actual login state. I also want the link to carry UserModule.DeleteToken, so the delete handler can tie the request to this session. The comment, article and guestbook pages have the same Admin_Opt and Get_Admin_Opt pattern, so I am changing them the same way for consistency. Item_Delete.ashx still needs a look: it has to check the new token parameter, or the extra value does nothing.

In the ping branch, `int.Parse(Request.QueryString["id"])` throws when id is missing or malformed, so the caller gets an error page instead of XML. I'll use TryParse and fall back to -1. ProcessPing then gets an id that matches no entry, and I assume it already answers that with a proper XML error; that still needs confirming. I'm also adding Response.End after the write. That way the rest of the page lifecycle cannot add markup after the text/xml body.

The search paging string concatenates the raw key into the query. A "&" or "#" in the search text therefore splits or cuts the link. Wrapping the key in HttpUtility.UrlEncode fixes this, and the other list pages get the same treatment.

Tests should check these cases:
- With only a blUser cookie and no login, no delete link is rendered.
- A logged-in admin gets a link containing the token.
- A ping with no id or a bad id returns XML and no exception or trailing HTML.
- A search for text like "a&b" produces paging links that keep the full term.